The rate package validator is supposed to reject person-threshold price tiers that overlap within a venue when individual room pricing is on. Today it only checks one venue, so overlapping tiers for any other venue in the same package pass validation and reach saved price lists. Every venue's tiers should be checked independently: a package is valid only if no venue has overlapping tiers. Tiers for different venues must not be compared with each other. A test should cover a package with more than one venue.

In EventPricelistRatePackageDTOValidator, the overlap check sorts the price definitions by PersonPriceholdThresholdFrom and then by PersonPriceholdThresholdTo, groups them by VenueId, and turns the groups into a dictionary through ToSafeDictonary. It then calls FirstOrDefault, so only the first venue's list reaches the pairwise loop. If that list has at most one entry, the method returns true right away. Nothing ever looks at the later venues, which is the bug.

I keep the ordering, grouping and dictionary as they are. I drop the FirstOrDefault, return true if the dictionary is null, and loop over every venue group. Inside the loop, the "zero or one definition" case becomes a continue, because returning early would skip the remaining venues. The existing comparison stays as it is and still returns false on the first overlap it finds. GroupBy keeps the sorted order within each group, so each venue's list is still ordered for the neighbour comparison. I could compare the whole sorted list across venues instead, but that would flag tiers from different venues that legitimately share ranges.

The test needs two venues, each with two tiers, with the faulty venue second. Hall gets 1–5 and 5–10, and the test expects that to be valid. Garden is either 1–5 and 5–10, which should be valid, or 1–5 and 3–10, which should be invalid. Both person-threshold and individual-room flags are set, since the method probably filters on those before grouping; I should confirm that.